When an unlocked unit is selected in the upgrade window, its level label always reads the English word "Level", even when the game runs in another language. The label should come from the localized text the rest of the interface uses, so players see it in their own language.

When a unit is unlocked, the else branch in GuiManager sets PrefabManager.instance.upgradeLevelText.text to a literal "Level". It then fills upgradeDetailsLevel with dic["lv"] and reactivates upgradeUnlockButton with the normal guiMaterial. That literal is the problem: every other language gets the English word. I will fetch it through TextManager.GetText with a "level" key, the same lookup the tests use for strings such as "reset upgrades question". I am not building the word from language checks here, because that would duplicate what TextManager is for.

I need to confirm that a "level" entry exists in every language table. If it is missing, the label could come out empty or wrong. The locked branch sets its own label text, and I should check whether that is also hard-coded. A test should open the upgrade window on an unlocked unit and check that the label equals TextManager.GetText("level") for the active language.